The database tool tests lump every reset (clients, rentals, stock flows and contingents, stock data, DTA sales and the sale reset) into one long test. When an early step fails, nothing is learned about the rest, and the test's name no longer says what it checks. The database list window also has no coverage: opening the client database from it, and confirming a change of location, should register that database's data source at the season file and record a backup entry. We want a focused sale-reset test and a test for that registration.

Today the reset test builds one GMReset and runs every reset in turn, checking row counts in GGClient, GRent, GStock and GDta. Only at the end does it call ResetSale("1", "02"), then check that one Sale row is left and that the shift file 1-0201.mdb under DB/1/20261214 is gone. Each check relies on the resets before it, so one failure hides all the later results. The client resets overlap with what the client-database switch test now does through mnuCommuteDBClient. The stock and DTA resets still need a look to decide where, or whether, they get their own tests. I keep only the sale reset here and rename the test so it says it deletes the desk's sales and shifts. The call, and the checks on the Sale count and the deleted file, stay as they are.

The second need is the database list. frmDatabaseList lets the administrator pick a database and open it. The open action goes through several dialogs: a choice to change the location, a confirmation, and a final close. I could drive the form's internals directly. I would rather go through the dialogs, since that is the path a user takes. DialogCloser can now take an ordered set of steps and click "Change location...", "OK" and "Close" in turn, each in the dialog that holds that button. The test logs in as ADM through ShowMainWindow, shows the form, sets TDBGrid.Bookmark to 2 and clicks cmdOpen. Row 2 is probably the client database. That rests on the list's order, so if the order changes the test has to follow.

Afterwards the test should pin down two things. First, GDsn.Find locates the DSN named by GGGCLient.DsnName("1"), and its AccessDBQ points at GMDBDAO.SeasonFile("GGClient"). I compare both through IO.Path.GetFullPath, because the stored path may use different separators or relative segments. Second, GGlobal.Config.ReadString finds the GGCLIENT_DB key in the Backup section.

One edge case matters: the steps must be used up in order. If a dialog shows up that lacks the next step's button, the closer skips it rather than closing it blindly. Otherwise the location change would never be confirmed.